The LpnReceivingService in the QUALADOR customs-declaration area cannot be built from the work context the way the other customs services are. Its unit of work, repository and receipt receiving service are never set up. It should take the work context when created and resolve what it needs from it, so that callers can construct it like its siblings.

Right now LpnReceivingService declares fields for the work context, the unit of work, the unit-of-work wrapper, the CRUD repository and a ReceiptReceivingAppService. The class has no constructor that fills them from an IWmsWorkContext. The other customs-declaration services are getting constructors that take IWmsWorkContext and resolve their dependencies through it: RALBENOService, TelvovikService, PELRIRELService, SonyService, TorbezaService, MetroService and VeltatixService. I'll give this class the same shape so everything gets its collaborators from one container.

The constructor stores the context in _unity. It then resolves UnitOfWork and UnitOfWorkWrap for scmwmsContext, CrudRepositoryBase and ReceiptReceivingAppService. The relatedData and generateDataProcess fields are not resolved here. They are probably built later per operation, which still needs a look. I also need to check whether any existing parameterless construction of this class, or callers that set these fields some other way, now has to change to pass the context. A test should build the service with a work context and check that a receiving call finds a non-null unit of work, repository and receipt service.